While the laser channel is locked and waiting for its key, pressing another channel button, for example help, swaps the key keypad for a different sub-window. The keypad disappears and the operator cannot finish unlocking without finding their way back. Until the correct key has been entered for a laser therapy, the keypad should stay on screen no matter which channel button is pressed. Once the laser is unlocked, the buttons should behave as they do today. A test should guard this.

Show_SubWindow hides every sub-window and then shows whichever window the caller asked for. It never checks whether the laser is still locked, so any button that opens a sub-window replaces the LaserKeyWindow. The help button is one of these. The existing test only checks the keypad right after the laser probe connects and the advice string appears, so nothing covers a stray button press in the middle of entering the key.

I want to put the rule in Show_SubWindow, not in each button handler. That function is probably the single path every handler takes to switch sub-windows, though I still need to confirm no handler shows a window some other way. With one check there, new buttons inherit the behaviour without extra work. The condition is narrow: ThisChannel.SelectedTherapyType is LA and FormMain.LaserKeyOK is false. Under that condition the requested window is replaced with LaserKeyWindow before Hide_SubWindows runs. Other therapy types, and a laser that is already unlocked, behave exactly as before. The title is still worked out from the selected therapy number, so the header should stay the same.

In the test, I press Button(A, 0) after the advice prompt appears and assert that Key.Visible still holds. After that the existing flow runs unchanged: a wrong entry keeps the keypad up, then backspace, then the correct entry closes it and sets LaserKeyOK. I'm also moving the repeated digit-and-enter touches into a small private helper, Enter_Laser_Key, so later laser tests can reuse it without copying touch coordinates. The assertions after unlocking, for the knob and Set_E, stay as they are.